Across the Ui namespace, member access is written inconsistently. The UI manager and several window and popup classes prefix nearly every field and method access with "this.", even where nothing is ambiguous, while other parts of the same classes leave it out. This makes the code noisy and harder to scan, and it goes against the style used elsewhere. The goal is to remove the redundant qualifier throughout these UI classes so they read consistently. Behaviour must stay exactly the same: window initialization, back-button handling, window lookup and fade timing should all work as before.

In the UI manager, the loop that initializes every entry in windows, the Escape-key handler in Update that calls the last registered entry in backButtonCallbacks, GetWindow's linear search by UIEnumIdentifier, the register and unregister methods, and FadeCoroutine's writes to fadeOverlay all go through "this.". None of these methods has a parameter or local with a clashing name. The fade coroutine's parameters are fadeIn, duration, delay, onEnd and color, and none of them matches a field, so dropping the prefix resolves to exactly the same members.

I am removing the qualifier everywhere it is redundant. I am not renaming fields to an underscore or "m_" convention instead, because that would touch serialized field names. Unity-serialized references such as fadeOverlay and windows could lose their inspector assignments if renamed. The one place where "this." carries meaning is an assignment where a parameter shadows a field. The card slot's SetCardState assigns this.cardState = cardState, and that line has to keep its qualifier or it becomes a self-assignment. Reads of cardState inside OnCardClick have no shadowing parameter, so those can lose it.

The other UI classes get the same treatment: the notification window, the main menu, the offer popup holder, the card slot and the world-map HUD. Any file not yet covered still needs a look for the same pattern and for shadowing cases like SetCardState. There is no behavioural change, so the main check is that the project compiles and that the compiler raises no warning about assigning a variable to itself. A smoke test should still confirm a few things: windows initialize on startup, Escape triggers the most recently registered back callback, and a fade reaches full alpha and then invokes onEnd.